In the user-rights editor opened from the user registration dialog, clicking a checkbox cell in the rights grid does not reliably turn that single right on when running under Mono. One click on a cell (for example camera 3's Live view) can flip the value twice, so it ends up unchanged. When that happens, what gets saved does not match what the operator clicked. One click should toggle exactly that one right and no other. After OK and Apply, the reloaded user should show just that right set.

The boolean column's Edit override works like this. When the click lands inside the cell and Control.MouseButtons is non-zero, it reads the current value with GetColumnValueAtRow, negates it and writes it back. Nothing stops this from happening more than once per click. Under Mono, DataGrid calls Edit twice for one click: first while setting CurrentCell, then again from OnMouseDown. Both times the pointer is in the cell and the button is down. So the value flips on and then flips back, and the operator's click is lost.

I could try to work out which of the two calls to ignore. That would tie me to Mono's internal call order. Instead I'll add a per-column flag, m_bClickToggled. The first Edit during a click toggles the value and sets the flag. It also posts a BeginInvoke on the owning DataGrid to clear the flag. The reset runs only after the current message has been handled, so the second Edit from the same click sees the flag and does nothing. The next real click arrives as a later message and toggles again, so rapid clicks still work. The existing conditions stay in place, so keyboard edits and Edit calls made without a button held don't toggle.

The test should copy a click as Mono's X11 driver delivers it. It sets XplatUIX11's static MouseState to Left through reflection and puts the cursor at the centre of cell (2,2). Then it invokes OnMouseDown, pumps messages, presses OK in the EditAuthentication dialog and Apply in the registration dialog. Finally it reloads the UserManager from storage. It must check two things: LiveView[2] is true, and exactly one flag is set across LiveView, Talk, Playback, Record, PTZControl and CameraMenuSetup. That second check catches a double toggle as well as a stray toggle on some other cell.